The Security Administrator keeps the number of roles from the last load so that the next load's progress bar has a sensible total. It still passes a settings dependency name that the settings API no longer uses. The value should keep being stored per current user.

Today the role loader reads "SecurityAdmin"/"RoleCount" with Settings.Dependency.User, falling back to 100. It counts roles as it loads them, writes that counter back with the same dependency, and then clears the status bar. The settings dependency values now appear to be named by scope, probably CurrentUser and CurrentMachineUser in place of User and Local, so this call has to follow. I am mapping User to CurrentUser, not CurrentMachineUser, because the old value was user-scoped and not machine-local. The object and privilege counters in the other security file used Local, and they go to CurrentMachineUser, which keeps the two mappings apart.

The read and the write must use the same dependency. Otherwise the saved count is never found and the default of 100 is used every time. The section and key stay unchanged. Whether values saved under the old scope are still found depends on where CurrentUser stores them, and that still needs a look. A test should write a count and read it back under the same dependency, and should check that the default of 100 comes back when nothing has been stored.